The property display action fails wherever WPF can't be loaded, even when the selected object is not a corridor and no WPF window is involved. The failure hits the whole action, so ordinary objects and waypoints can't show their properties there, and the action can't be exercised from the test harness. Showing properties for non-corridor objects should work in those environments. Corridors, and waypoints that belong to a corridor, should still open the cautionary corridor dialog with working keyboard input under Windows Forms.

The method that opens the property display builds the WPF `CautionaryCorridorProperties` window and calls `ElementHost.EnableModelessKeyboardInterop` inline, in two places: once when the argument is a `Corridor`, and once when it is a `Waypoint` whose `ParentShape` is a `Corridor`. Because those WPF types appear directly in the method body, the runtime has to resolve them when it compiles the method. Where WPF isn't available, the method throws before its first line runs, so the general `PropertyDisplayParams` path, which doesn't need WPF at all, can't be reached.

I'll move the corridor dialog into one private static helper that takes the `Corridor` and mark it `MethodImplOptions.NoInlining`. That way the WPF types are only resolved when a corridor really is shown, and the JIT can't fold them back into the caller. Both corridor branches call the helper, which also removes the duplicated construction. The keyboard-interop comment and the `ShowDialog` call move into the helper unchanged, so Windows behaviour stays the same. Reflection or a deferred delegate would also work, but the small NoInlining helper is simpler and easier to read.

This fits the other isolation work. `NavManagerControl` now keeps its `EnterTextControl` field typed as object, so that control can load, and the separate backup helper in the update action is no longer needed. A test should run the property action on a plain, non-corridor object where WPF can't load, for example with `RunOnModal`, and assert that the property display window opens. Corridors need checking on Windows.